The waste stock window cannot be used as it stands. When a warehouse is picked from its list and the view is refreshed, no stock rows appear. A user should be able to choose a warehouse, keep today as the stock date, refresh, and see one row per waste received there. Each row should show its waste code and the amount still held at the end of that day. Issues dated later than the chosen day must not reduce that amount. Without this, nobody can check what waste a warehouse actually holds on a given date.

The warehouse combo's refresh handlers read the selection with `(int)cmbMagazyn.EditValue`. The combo offers warehouse objects, though, so a real choice fails that cast inside the background task and the list never fills. The constructor also calls `PrzyciskOdswiez_ItemClick` before the form has a handle. The worker then hands its result back through `Lista_Odpady.BeginInvoke`, which needs a handle to reach the UI thread. The rows are sorted by `RodzajOdpadu.Numer`, but the window should show the waste code, and ordering by `KodOdpadu` is what a user expects to see.

I'll take the id from the chosen `Magazyn` (`((Magazyn)cmbMagazyn.EditValue).Id`) in both the waste and equipment paths. Turning the combo into an int-valued lookup would fight how its items are filled. I'll call `CreateHandle()` in the constructor before the first refresh. The waste rows will sort with `string.Compare` on `KodOdpadu`. An empty selection still throws inside the task, as before. The window also leans on `OpcjeAplikacji.SesjaDomyslna`, a wait helper, a folder dialog and `Tools`. These have to exist with the stock query, which builds one row per name, code and unit, received and issued up to the day. Several files carry `using` directives for namespaces the build probably cannot resolve, and those need pruning so it compiles.

The test needs a warehouse with one receipt of 100 kg, dated two days back. It gets an issue of 30 yesterday and an issue of 50 tomorrow. The test selects that warehouse through the combo's own items and waits until the refresh button is enabled again, probably because it is disabled while the constructor's refresh runs. It then clicks the button and pumps messages until the grid has a row. The first row should be a `StanMagazynuOdpady_ViewModel` with code "17 04 05" and a current stock of 70. That proves the selection and the handle work, and that the future issue is excluded by the end-of-day cutoff.